After each command, the driver prints the scene's name and what OnGUI drew, but not the scene's menu items. A user who wants `item N` has to guess what each index touches. The output should list every menu item with its index and name.

Right now the printing routine in Program writes "== " plus Application.loadedLevelName, then one indented line for each string in Host.drawn, and nothing more. The `item N` command indexes into the scene's menu, which I take to be LevelMenu2D.I.items, yet that list never appears. So whoever writes a command script has no view of what each index refers to or how many items exist. The header comment also describes the output, so it should mention the menu items as well.

I'll follow the drawn lines with one line per menu entry, formatted as "item i: name", which matches the command syntax so an entry can be copied straight into a command. Some scenes probably have no menu, so LevelMenu2D.I can be null. I'll put the null check in the loop condition, which prints nothing in that case and keeps the loop small. A test should check that a scene with a menu prints its items in index order after the drawn lines, and that a scene without one prints only the header and drawn lines.